The race AI code is harder to read than it needs to be. The rank-list loop uses several throwaway temporaries, and the snapshot of the previous horses in generateHorseRace has the vague name horse_list2. Tidy both so their purpose is clear, with no change in behaviour.

In the rank-filling loop, each iteration copies the record's id into temp_id, computes temp_index as temp_id - 1, copies the rank into temp_rank, and then assigns rank_list[temp_index] = temp_rank. Those three locals add nothing. Folding them into one assignment that indexes rank_list by match_record_list[i].id - 1 keeps exactly the same semantics, including the assumption that ids start at 1 and fit within rank_list. If an id falls outside that range, the loop misbehaves the same way it does today. I am not touching that here.

In generateHorseRace, horse_list is copied into a temporary list before it is cleared. That copy is later read only when line_number == max_line_number, to carry current_speed over by index. Renaming it last_horse_list makes it clear that it holds the previous run's horses. It is a local variable, so nothing else needs updating. A test should confirm that rank_list and the carried-over speeds are the same as before.